The Unit death path does work that has no effect: it looks up the game controller and the owning player and reads an ID it never uses. The class also carries an unused static dictionary and its import. This is dead code that costs a scene lookup on every death and clutters the class. It should be removed with no change in behaviour.

In the destruction branch, after the explosion particle is spawned and given its time, the code runs GameObject.Find("GameController") to get a GameManager. It also takes the Player from transform.root and calls GetID(). None of these values is read afterwards, and the next thing that happens is the audio check. GameObject.Find walks the scene, so every unit death pays for it. There is also a hidden risk: if a unit's root has no Player component, player.GetID() throws. That breaks the death sequence before the sound plays. The static Dictionary<string, int> ac is never used, and it is the only reason System.Collections.Generic is imported.

I'm deleting the lookups, the field and the using directive, and I'm not rewiring the ID into anything. No visible code depends on those values. A quick search should confirm nothing reflects on ac. A check should show that a dying unit still spawns particles and plays its destroy sound, including when it has no Player root.